Two names in the download list code mislead readers. The routine run when a multi-item entry is clicked, or when its format button is clicked, is named as if it only refreshed counts. In fact it shows the playlist dialog, and counts change only if the user confirms. The context-menu entry holding the quality presets is named for "best audio" only. Both names should say what the code does, with no change in behaviour.

Today a multi-item that is not in the Opening state calls UpdateItemCounts when clicked, and the FormatButtonClicked case does the same for any multi-item. The routine's own comment says counts and duration change only when the playlist dialog closes with OK, and a cancel leaves the item as it was. So the call really opens a dialog the user can dismiss, and the name hides that. The inline comment in the click handler ("only its counts are refreshed") repeats the wrong idea, so I'll reword it too. The preset submenu, bestAudioMenuItem, is built from presets2.Presets. RefreshPresetMenu checks its entries against DesiredVideoQuality and enables them partly by video height. So it is a quality selector, not an audio one.

A plain rename to ShowPlaylistDialog and qualityMenuItem is enough. Splitting the routine into a "show" step and a "count" step would change behaviour for no gain. Every reference has to move together: the call sites in this handler, the context-menu build, and BuildPresetMenu, RefreshPresetMenu and OnPresetMenuItemClicked. The field declaration and any other uses still need a look. The stored preference is the menu index, so the order of entries must stay the same. A test should pin that clicking a non-opening multi-item, or its format button, still opens the playlist dialog. It should also check that the preset submenu still sits between the two separators and that a saved DesiredVideoQuality index still selects the same entry.